The design operations code no longer compiles. The nested class's `MemberwiseClone` override does not match the accessibility of the member it overrides, and some types in the `com.renvonix.design.SM` namespace are not in scope. The file should build again and clone its nested objects the same way as before.

The nested class overrides `MemberwiseClone` as `protected internal`. C# requires an override to keep the accessibility of the member it overrides. The base type it now derives from probably declares a public virtual `MemberwiseClone`, so the override has to be `public`. The body, which just returns `base.MemberwiseClone()`, stays the same. The sibling operation file needs the same accessibility change for its nested classes. Where a class has no virtual member to override, as in the repository classes, `override` becomes `virtual` instead.

The file also relies on types in `com.renvonix.design.SM`, so I import that namespace. The `Logger` alias duplicates what the `com.renvonix.utils` import already provides, so I drop it. I still need to check that the new import does not bring in a second `Logger` or another clashing name. A test should confirm the build succeeds. It should also confirm that cloning the nested object through a base reference returns a distinct shallow copy.